Several battle tests each repeat the same eight-line sequence to start a chapter from the fight tab and open the Battle scene: unlock chapters, set the previous chapter id, click play, wait for the scene. The copies can drift apart, so starting a chapter should be written once and shared by every test.

Right now the dragon helper in this file unlocks chapters up to 9 and sets MainSelectCopy.OldCid to 8. It takes the fight tab, counts EnginePlayer.Scenes, clicks playBtn and asserts that "Battle" loaded. Then it calls BattleScene() and runs the engine for one second. The chapter 7 charger test and LandedBoss repeat the same steps. LandedBoss already derives OldCid as chapter - 1 and carries the note about the enemys2 bundle for chapters 5 to 8. That general form is the one worth keeping.

I'll pull it into one internal static helper that takes the chapter number, next to StartBattle in the shared test helpers. StartBattle exists, but it is for picking a chapter, with a tutorial flag, so I'd rather not stretch it to cover this. Dragon keeps its own assertion that LevelDataInit.levelID is 1009 after the call. Each test's behaviour should stay exactly the same. The existing tests passing unchanged is the check, since the literal 8 and 6 equal chapter - 1.